The lobby controller has several small readability problems: misspelled local names (`paramerters`, `scrpit`), a title-screen helper named `GoToTile`, and progress-bar math cluttered with redundant float conversions. None of these is a user-facing bug today, but they make the code harder to read and search. Misspelled names also spread when copied. I want the names spelled correctly and the arithmetic simplified. The lobby must behave exactly as before: the same invite progress values, the same daily-reward call, the same cost visibility toggling, and returning to the title scene after the fade.

Today the controller computes the invite progress as `playerProfile.inviteCnt * 1f/(settingConfig.MaxInviteFriendsPerDay*1f)`, in two places. The multiplication by `1f` on the left already makes the numerator a float. C# then promotes the integer divisor to float on its own, so the second `*1f` in the denominator adds nothing. Dropping it keeps the same float division and the same 0.5 for 10 invites against a limit of 20. It does not touch the zero-limit case: if `MaxInviteFriendsPerDay` is zero, the result is infinite or NaN just as before. I am not changing that here.

The misspellings are purely local. `paramerters` in `GetDailyReward` is a local dictionary passed straight to `ParseCloud.CallFunctionAsync`, and `scrpit` is the loop variable in `UnselectedPetBT`, `HideCost` and `ShowCost`. Renaming them to `parameters` and `script` cannot change behaviour, because nothing outside those blocks sees them.

The one rename that needs care is `GoToTile`. `BackToTitle` reaches it through `Invoke("GoToTile", 1.6f)`, a string lookup, so the compiler will not catch a mismatch. If I renamed the method and forgot the string, the fade would run and the scene would never change. At most Unity would report at runtime that it cannot find the method. So the method name and the `Invoke` argument have to become `GoToTitle` together. I also still need to check the project for any other string-based references to `GoToTile`, such as `SendMessage`, other `Invoke` calls, or a UI event wired up in the editor. Any of those would break silently in the same way. Keeping an alias under the old name is an option, but it would keep the typo alive, so I would rather update every caller.

These are refactors, not fixes, so a test should show that nothing observable changed. The invite progress bar should read the same fractions for a few counts, both on display and after invites are added. `BackToTitle` should still load the "Title" scene after the 1.6-second delay. The daily reward call should still send `uid` as its only parameter. Unselecting, hiding and showing costs should still reach every entry in `characterList`.